Translating these enums between the service-proxy types and the entity types fails for values that the two sides name differently. One side calls a condition MarkedComplete and the other Progress100. Automatic scheduling is LinearSchedule on the other side. The proxy's Time and Unit exist as separate values instead of meaning Hours and Units. Every value should translate both ways to its true counterpart, and the XML on the wire should stay unchanged.

Today the proxy's type enum gives Time and Unit their own values, 4 and 5, each serialized under its own name. So they are distinct from Hours and Units, not just different words for the same thing. The completion-condition enum only has MarkedComplete, and the scheduling enum only has Automatic. The entity enums use other names: Progress100, and probably LinearSchedule. The comments say 038's EnumTranslator pairs the two enums by name, so any value whose name has no match on the other side cannot be translated. Renaming members on either side would break code that already uses those names. Instead I give each enum both names, with the second name as an alias that has the same numeric value. The entity enums get the matching names: Time, Unit, MarkedComplete, Container, Final and Default as aliases, and PRG, VAC and Ghost as new values of their own.

Aliases bring a catch. ToString on an aliased value may return either name, so the pairing only stays reliable if both names exist on both sides. That is why I add them to both sides and not one. On the proxy, each alias is marked XmlIgnore, so that serialization keeps the canonical names such as "Hours", "Automatic" and "MarkedComplete". I still need to check whether the server ever sends "Time" or "Unit" as XML text, because those names would no longer deserialize. Tests should translate every member both ways, aliases included. They should also check that serialized XML still shows the canonical names.